The parameter registrations for the Z pause, axis index and up/down speed settings still use the old, inconsistent metadata vocabulary. Different parts of the motion-control core describe the same ideas with different names: System, Runing or Immediately for when a change takes effect; Factory, Equipment, Engineer, Engineering or Operator for access level; and loose unit names such as Position1 and Velocity1. The parameter model is being unified on one set of units, effect times and levels. These registrations need to use it too, so the parameter UI, access control and unit display behave the same way across the system.

Right now each parameter in this method is registered through CreateParamterNode with a unit, getter and setter delegates, and a ParameterProperty factory. For PauseZOption, PauseZWorkcoor, PauseZMachCoor, PauseZOffset, AxisIndex, DownSpeed and UpSpeed, that factory sets EffectTime to ParameterEffectTime.System. PauseZOption has Level ParameterLevel.Factory, and the rest have ParameterLevel.Equipment. The units come from an ad-hoc set: Position1 for the three Z positions, Index for AxisIndex, and Velocity1 for the two speeds. Other components registered their parameters with their own vocabularies. The jiggle code uses System/Operator, the channel code uses Runing/Engineer with MilliSecond and CountPerPer100, and the handwheel code uses Immediately/Engineering with MillimeterPerMinute. Nothing in the shared model enforces one meaning.

The need is a single vocabulary. Effect time collapses to two ideas: Now for values that apply immediately, and Restart for values that need a restart. Access level collapses to Manufacturer and Manager. Units get named by what they measure: Length, Micrometer, VelocityMinute, Accelerator, Time, Millisecond, Percent and None. I am moving every registration in this method onto those names. All seven of these entries were System, so they become Restart. All of them become Manufacturer. That removes the old split where PauseZOption alone was Factory, and it matches what the channel and handwheel code are getting.

I could keep the old enum members as obsolete aliases, or map them to the new ones centrally. That would keep this file untouched. But it would leave the same ambiguity that caused the problem, with two spellings for "immediate" still in circulation. So I'd rather rewrite the call sites directly, the same way the other components are being converted.

The units are where I have to think instead of just renaming. Position1 does not translate the same way for all three Z values. PauseZWorkcoor is a work-coordinate length, so it gets Length. PauseZMachCoor and PauseZOffset are probably held internally in micrometers, so they get Micrometer. I need to check how each unit converts for display and entry. If Micrometer and Length scale differently in the UI, a user sees different numbers for what used to look like the same kind of value, and that has to be intended. AxisIndex is a plain index with no physical unit, so it gets None. That is consistent with how the handwheel multiples are moving to None. The speeds become VelocityMinute, which is what Velocity1 appears to have meant, and which the jiggle velocity also uses.

The delegates themselves do not change. PauseZMachCoor, AxisIndex, DownSpeed and UpSpeed still have a direct-write delegate that bypasses the property setter. The existing comment says Initialize clamps the axis index for that reason, and that comment stays accurate. The names and descriptions still come from the resource strings formatted with axisDes. AxisIndex still formats its description with Owner.Axes.Length - 1.

A test should pin down the unit, EffectTime and Level of each node this method registers, including the Micrometer versus Length split among the Z values. It should also confirm that the round-trip through the setter and getter is unaffected. Beyond that, the whole project has to build against the new enum members. Any remaining reference to System, Equipment, Factory, Position1, Velocity1 or Index elsewhere needs a look. So does any stored configuration or UI filter that keys on the old level or effect-time names.